After a Facebook login, sharing scores never proceeds. The wait for the connection compares the client state against a value, Ready, that is inconsistent with the states the rest of the client checks. The share should continue once the client is authenticated again, matching the other screens that wait on reconnection.

Right now the score share after fb-login polls every 20 Update frames and proceeds only when `_networkManager.Client.State == QuaneRel.Client.ClientState.Ready`. The same kind of wait elsewhere compares against several different names: MasterServerReady, Working, Playing, CONNECTED, JoinedLobby, Active, Play. These are being unified on `ClientState.Authenticated`, so this poll should wait for Authenticated too. If it keeps a value the enum no longer has, the build probably breaks. Otherwise the share probably never fires. I'm keeping the poll-and-self-dispose structure. Disposing the previous `_checkConnectDisposable` first still ensures only one wait runs per login, and the handler still disposes itself so DoShare runs once. I'll also update the comment to say Authenticated.

Separately, the `QuaneRel.Common.GameLogicLayer` using looks unused here, so I'm removing it. That needs a compile check to confirm nothing in this file depends on it. A test should pin down that the share does not start while the state is anything other than Authenticated, and that it runs exactly once after the state becomes Authenticated.